The attribute-event handling code carries noise that obscures its intent. Brightness, hue and saturation conversions have explicit double casts that add nothing, and the sorted events array is cast again before iteration. The cleanup should leave behaviour unchanged while making the handlers easier to read and maintain.

In the handler, brightness, hue and saturation values come through GetInt and are divided by 100.0, 360.0 and 100.0. Because each divisor is a double literal, the int is already promoted and the division is floating-point, so the (double) cast changes nothing. I'm dropping the casts and keeping the literals as doubles. Turning them into integer literals would quietly truncate the result to 0 or 1. Power and ColorTemperature stay as they are.

In the other block, events gets sorted with Attr == 2 first, relying on the stable ordering the comment describes, and then materialised with ToArray<AttributeEvent>(). The generic argument can be inferred, and the result is already AttributeEvent[], so calling Cast<AttributeEvent>() on it before the foreach only hands the same array back as an IEnumerable<AttributeEvent>. I'll iterate the array directly. The ordering and the switch on e.Attr don't change. A test would check that the dispatched values match, for example that 50 gives 0.5 brightness and 180 gives 0.5 hue, and that attribute 2 is still handled first.